Deleting past-year amounts before re-reflecting them does not work: the statement that clears the rows without a sub-account (HojoId null) for the target account and department probably fails. The old rows must be cleared so the reflected totals are not doubled or rejected.

BatchDeleteReflectMoneyTarget builds a DELETE on "PastZan" by joining a fixed prefix to whatever ReflectFilter returns, then appends the HojoId IS NULL condition. The table is named bare, with no alias. ReflectFilter is probably shared with the select or update paths of the same reflect logic, where "PastZan" is aliased as z, so its conditions likely refer to columns through z. I still need to check that in ReflectFilter. If so, PostgreSQL rejects the delete because z is not defined, and the reflect step cannot clear old rows.

Rewriting ReflectFilter to emit unqualified columns would affect every caller. Giving the DELETE target the same alias z is smaller and keeps one filter for all paths. The trailing "HojoId" stays unqualified, which still works with a single table. A test should run the delete with forUpdate both true and false and with a target department. It should check that only null-HojoId rows matching the account and department go, and that rows with a HojoId stay.